Switching the SQL format from one dialect to another leaves some settings behind. For example, after Oracle and then SQL Server or MySQL, parameters still use ":" and Oracle's identifier length cap still applies. That produces wrong SQL for the new dialect. Each dialect should start clean for the settings it does not define itself.

Today SetDefaultFormats stores the new format type and then runs the branch for that dialect. Each branch assigns only the properties that dialect cares about, so anything it skips keeps the value the previous dialect left. ParameterPrefix, MaxIdentLen and MoneySuffix are set by only some dialects, and Oracle's ":" prefix and identifier cap are the obvious leaks. I could make every branch assign every property. That touches each dialect, though, and breaks again when a new one is added. Instead I reset just these three to their defaults ("@", 0, "") before the branch runs, and dialects that need other values override them. Every other skipped property still carries over, and the doc comment has to say so exactly. An unmatched type now also resets these three.

The same method in the other Db class needs the identical reset. Its doc comment and the Oracle MaxIdentLen comment, which claims other presets leave the cap unchanged, must be corrected. A test should set the format to Oracle, then to MsSqlServer, build the parameterized SQL, and check that parameters come out with "@" and not ":".